The vas package service interface still uses an old DataStrategy member name for its default arguments, while the rest of the codebase is moving to the enum's current naming. Its two list loaders should keep the same "use the cache, load only if nothing is cached" default under the current name. That way the interface builds against the updated enum and reads the same as the other service contracts.

IVasPackagesService declares GetVasPackageItems and GetVasPackageModifications with a default of DataStrategy.LoadIfNoCacheAvailable. The DataStrategy members are being renamed across the services and sources. Sibling interfaces such as IVasesFixService and the general vases service are switching the same cache-first default to NewIfNotCached, so this interface has to follow. If it keeps the old name, it either stops compiling or stays out of step with everything else. I map the old member to NewIfNotCached rather than NoCache. NoCache is what the old REMOTE_PREFERRED becomes, and the intent here is cache-first, not always fetching fresh data. The parameter order and the other members stay as they are.

C# bakes default arguments in at the call site from the static type. Anyone calling through IVasPackagesService gets NewIfNotCached. Anyone calling the concrete class directly gets its own default, which becomes NoCache. That gap already exists today and should get its own look rather than being papered over here. Callers that pass a strategy explicitly by the old names also need updating, and I should search for them. A test should check that calling GetVasPackageItems through the interface without a strategy passes NewIfNotCached down to GetAvailableVasPackagesGroup.